In chooselev, the level-selection handler stores the target scene name in a local called `hlevel`, which says nothing about what it holds. The same terse naming runs through the other level and country selection scripts. I want descriptive local names so the scene-loading flow is easier to follow and maintain, with no change in behaviour.

In chooselev the handler plays `soundDown` and builds the scene name into `hlevel`. The name is "NELevel_", then the 1-based stage (the `stage_sel` pref plus one), an underscore, and `L`. It then sets the "emp", "curlev" and "tolev" prefs and invokes "lod" after 0.5 seconds. The name `hlevel` doesn't say it holds the level scene name that is passed on through "tolev", so I'll rename it `levelName`. I'll do only that, not restructure anything. The if/else on `stage_sel`+1 < 9999 builds the same string in both branches apart from whitespace, and the existing comment already says so. Collapsing the branches would be a logic change, so it stays out of a pure rename.

The same cleanup goes into the sibling scripts, for example nzh's `star2`, levelsel's `cr`/`us`/`ss` and countrysel's `nn`/`tt`/`a`. A test should check that for the same `stage_sel` and `L`, "tolev" still gets the same string, such as stage_sel 2 and L 5 giving "NELevel_3_5". It should also check that "curlev" is still `L`.